Some component field and local variable names are cryptic or misleading, such as a MeshRenderer field called `mMesh` and loop variables like `_BUTTONS`, `_` and `_R`. They should get descriptive names that say what they hold, with no change in behaviour. This makes the code easier to read and safer to maintain.

In the TextMesh localization node, the field `mMesh` holds a `MeshRenderer`, not a mesh. It is lazily fetched with `GetComponent<MeshRenderer>` in `Set`, and it receives the matching setting's `fontTTF.material`. The name suggests a `Mesh` or `MeshFilter`, which invites misuse. I'll rename it to `mMeshRenderer`, in line with `mTextMesh`. This is only a rename, so the null check, the lookup and the material assignment stay the same. The field is private by default and not serialized, so no scene or prefab data is affected. I only need to update the references inside this class.

The same cleanup applies to the Rigidbody2D batch helpers. `_BUTTONS`, `_` and `_R` become `buttons`/`triggers`, `i` and `body`, and the loop bounds and checks stay as they are. Other files probably get similar renames. No new test is needed. The code just has to compile, and localized TextMesh fonts and materials should behave as before.